The UniversalXML connector's price list bindings are registered under a mapping type that no longer matches the price list exchange entity. Lookups depend on the value's name. Price list bindings need to reach the correct entity again, alongside the namespace move to InShop.

When the connector loads its settings, it parses each stored binding string and hands the results to the Setuper. Parent bindings come first, then one code list per eTabMappingType value. For price lists it currently passes eTabMappingType.PriceLists. The mapping type enum states that its names must match exchange entity names because ToString() is used for the lookup. The entity is probably called PriceList, and the enum member probably now matches that in the reworked namespace. If so, the current reference either fails to compile or binds to an entity name that does not exist. I will switch the call to eTabMappingType.PriceList and leave the other code lists (Languages, Currency, Country) as they are.

I still need to search the project for any other uses of PriceLists, such as the Setuper or saved settings, and confirm the enum member name. A test should load PriceListBindings and check that they end up on the PriceList entity's channel bindings.